Sheet setup ("Blatt Einstellung") has three bugs. A preset that leaves the area empty ignores the area already chosen. The A0 fallback sets the width ten times too small. A preset that keeps the current template ("0~0") still reloads it unless the sheet name is also "0~0". Sheets end up with the wrong size or get a needless template reload.

In this sheet routine, strBereich starts as an empty string. So when the preset loop assigns nothing, the area set elsewhere in strBereichPub is lost. I'll seed it from strBereichPub so a preset can still override it. The fallback branch for intBlattGrosse = 0 sets dblWidth to 0.1189 next to a height of 0.841. That is not A0 (1.189 by 0.841 m), so the width needs to become 1.189. The reload flag is cleared when strBlatName is "0~0", but the template reload depends on the template, not the sheet name. It should test strBlattVorlage, and it must do so before that variable is replaced by StrTemplateNameAlt, or the check never fires.

A separate change in the structure listing bounds the loop by numViews. Tests should check that a preset with the template "0~0" leaves TemplateReloads at 0. They should check that the normal presets reload exactly once and set the paper size and template, and that the A0 fallback yields a 1.189 width.